The table classes are identified by inconsistent MDFiles names: ICR uses IndexContainerRecord, CCR uses MDFCCR, MPU uses MailPieceUnit_MPU and TSR uses tsr. They should use the plain three-letter file codes. Then the core tables, the flat-file version converters and the tests all key on one consistent identifier per Mail.dat file.

Right now ICR reports its TableNameType as MDFiles.IndexContainerRecord, both in the outer class and in its nested v0901 class. Its siblings use a mix of other spellings: MDFCCR, MailPieceUnit_MPU and lowercase tsr. Meanwhile the flat-file converters and the new conversion tests address files by short codes such as HDR, SEG, CSM, CQT and MPU. Because of that mismatch, a row tagged with one name never matches a switch case written for the other. I want every table to report the short code, so ICR becomes MDFiles.ICR in both places where it overrides TableNameType.

I'm renaming rather than adding aliases in the table classes so there is a single value per file. Every switch that matched the old names has to follow. I can see one already handles MDFiles.CCR and MDFiles.MPU. The converters gain short-code cases such as HDR, SEG, CQT and MPU next to their long-named cases like IV_HEADER and SEG_SEGMENT. The enum itself needs the new members, and any remaining references to IndexContainerRecord still need a search. A test should confirm that a set round-trips through conversion with its keys intact.